Every place that reads the car's underlying physics object casts `car.carX` to `Car` (or `CarX.Car`) before reaching `rpm`, `gear`, `accelerate`, `onGearChange` or `WheelsOnRoad()`. The casts clutter the online ladder controller, the ladder AI and the race loop, and they imply that `carX` could be something other than a `Car`. The field is now typed as the concrete car, so these members should be used directly. Behaviour must stay exactly the same: same gear and nitro records, same over-rev counting, same warm-up throttle.

Right now OnlineLadderController casts `car.carX` to `Car` in several places. It does so when it seeds `raceInfo.Gears` with the starting rpm, when it subscribes to and later unsubscribes from `onGearChange`, when it logs each gear change and the nitro activation, and when it compares rpm to `optimalRpm` in `FixedUpdateImpl`. The same pattern shows up in OnlineLadderAI's warm-up and race logic and in Race's per-frame `WheelsOnRoad()` call. I expect the declared type of `carX` has changed, or is about to change, to the concrete car type, and that makes every one of these casts redundant.

My plan is to drop the casts and access the members directly, not to add a helper property that returns the cast object. A helper would keep the false idea that the field might hold something else, and it would add a second way to reach the same object. Having the compiler check the direct access is better. If any assignment still puts a non-`Car` value into `carX`, the build will report it, where today it would only fail with a cast exception at runtime.

The event subscription and unsubscription need care. `onGearChange -= onGearChange` has to target the same instance that was subscribed to, and it still does, because both sides read `car.carX`. I'm keeping the AI's handler subscription on every race start exactly as it is. I'll also look for any other cast sites in the project. For tests, I want to confirm that a ladder race still records the initial gear-1 entry with zero time, one entry per gear change with the rpm at that moment, a nitro entry, and the same over-rev counts as before.